The main form's settings object can be reached through many alias properties (AppSettingsManager, modulesConf, profileSettings and others), and each file uses whichever one it happens to use. This makes the code harder to read and search. Some aliases should go, with all callers using appConfig directly.

The form holds a single AppConfig in appConfig and exposes several pass-through properties that all return that same field: agk, config, appSettings, Settings, AppSettingsManager, modulesConf and profileSettings. Because they all resolve to one object, renaming a caller from AppSettingsManager to appConfig changes nothing at runtime. The reset-to-defaults routine still sets ShowLog, largeFont and largeImages to true and calls NotifyConfigChanged on the same instance. I am removing three aliases this round: AppSettingsManager, modulesConf and profileSettings. I am not collapsing all of them at once, so the change stays reviewable.

Once those properties are gone, every use has to move or the build breaks. That covers the reset code here, the hot-key, auto-read, write-time, layout and file-dialog code in the form, the profile check against pathAutoProfile, and GlobalParams. GlobalParams reaches in through mainForm?.appConfig, so appConfig has to be accessible from there. That needs a check. A compile is the main test. A quick manual reset should still show the log and large font, and it should still switch the skin to DefaultSkinName.